On a machine where the ePad/elink signature ActiveX control is not installed or cannot load, CheckElink throws instead of reporting that no device is attached. The device check should fail gracefully, so signature capture can fall back to other options instead of crashing.

CheckElink builds an AxesCapture control before it enters its try block. It runs CreateControl and BeginInit, loads the OcxState from the ElectronicSignatureForm resources and runs EndInit, then reads ConnectedDevice inside the try. On a workstation without the elink ActiveX component registered, those construction calls are probably what throw (a COM or class-not-registered error). Since they sit outside the try, the exception escapes CheckElink and never reaches whatever handling the catch already does for "no device".

The smallest fix is to move the resource manager and all the control setup inside the existing try, so any failure during creation is handled the same way as a failure reading ConnectedDevice. I'd rather not add a separate try/catch or a registration pre-check, because the existing handler already expresses "no elink here". I still need to confirm what the catch returns and whether the control should be disposed. A test should check that CheckElink returns normally, without throwing, when AxesCapture cannot be created.